The test that checks fennodor's main window opens behind the licence check closes the window from inside a timer tick while its Load may still be running its message loop. That makes the test unreliable. The window should be closed only after Load has finished, so the test passes consistently.

Today the test starts a 100 ms timer and calls fennodor.cWinSettings(). On each tick, once _frmmain is visible, the tick records whether XpPanel_Left and XpPanel_Right are visible and calls frm.Close() right away. The window's Load lets messages run, so the tick can fire while Load is still on the stack, and closing the form there cuts into Load. The timer also keeps running after that point, so later ticks can touch the closed form again.

My fix is to have the tick record the result, stop the timer, and defer the close to Application.Idle. Idle only fires once the message loop has no more work, which is after Load has returned. I keep the handler in a local delegate so the same instance can be removed once cWinSettings returns. Otherwise it would stay attached and fire in later tests. The assertion on shown stays the same.